Every dark-themed dialog in the app repeats the same window setup by hand: title, fixed dialog border, no maximise/minimise, hidden from the taskbar, dark background, white text, Segoe UI font, client size. Each also has its own copy of a small helper that builds the flat OK/Cancel buttons. The Bluetooth sensor selection dialog is one of them. Copies like these drift apart whenever the theme changes. The dialog should get its window setup and flat buttons from the shared dark-dialog code the other dialogs use, and look and behave exactly as it does today.

Right now the FormBLESelection constructor sets each window property itself. It sets Text to "Bluetooth sensors", a FixedDialog border, CenterScreen start position, no maximise, minimise or taskbar entry, the 26/36/46 background, white foreground, 9.75pt Segoe UI and a 380×330 client size. It then sets TopMost. Its private AddButton makes a flat 90×30 button at a fixed y of 288 and adds it to Controls. OK uses DialogResult.None, so btnOk_Click closes the form only after the choice is saved and shows a MessageInfo if saving fails. Cancel uses DialogResult.Cancel. FormScale, FormScaleX and FormChartColor carry near-identical copies, differing only in the baked-in y.

I'll replace the block with one call to DarkDialog.Setup, passing the title, size, font size and CenterScreen. TopMost stays set right after that call. I'll delete AddButton and build both buttons through DarkDialog.FlatButton with explicit points (182,288) and (278,288). The shared helper can't hide a form-specific y, so taking the full position is the natural fit. FlatButton returns the button without adding it, so I add both with Controls.AddRange. btnOk_Click is still wired before AcceptButton and CancelButton are assigned. I pass Color.FromArgb(44, 60, 77), which AddButton used as the border colour, and useVisualStyleBackColor false. I still need to confirm that FlatButton treats that argument as the border and keeps the 32/43/56 fill, or the buttons will change colour. I also need to check that Setup applies the same border, box and taskbar settings the old code set.

A check should confirm the title, 380×330 client size, CenterScreen and TopMost. Both buttons should sit at the same positions with the same 90×30 size. AcceptButton must be OK and CancelButton must be Cancel. OK must leave the dialog open when saving throws, and Cancel must still return DialogResult.Cancel.